The PosTouch sync filter tests build their own startup: they initialise SQLite on a bare temp file and map only the settings repository by hand. They should start the domain the way the till itself does, so they exercise the real mappings and database location. Connections must also not leak into or out of other database tests.

Today the constructor calls SqliteHelper.Initialize on a posDB.db placed directly in a fresh temp folder, then maps ISystemSettingRepository to SystemSettingRepository through ObjectsContainer. That is a hand-built subset of startup. Anything the real code relies on beyond that mapping can differ from what the till does. It also leaves connections opened by earlier tests in the same "Domain database" collection pointing at another folder. I want to call global::PosTouch.Program.InitializeDomain with the db path instead, so the test gets whatever the till registers at start. I'll close the PosDb connections first with DBConnectionFactory.CloseConnections, so leftovers from earlier tests don't carry over.

The till probably expects the file under a PosDB subfolder. SimplePrintServiceTests already uses that layout, so dbFile becomes temp/postouch-sync-guid/PosDB/posDB.db. Dispose then has to delete the grandparent directory rather than the immediate parent, or the guid folder stays behind. Before ClearAllPools, Dispose should also close the PosDb connections again, so the delete doesn't hit a locked file and the next test doesn't inherit them. The sibling database tests need the same treatment. The filter assertions themselves stay as they are.